After the material summary dialog replaces the list, each price-explanation line only has its end-price, ZhongJiaLei and 200万 flags cleared, and it keeps a stale unit price. Each line should instead take its summary row's adjusted price, converted to the line's own unit (10t costing ten times t), and the row's amount should follow, so that prices and totals agree.

Right now the action sets ClhzModel.ListItem to the dialog's result and refreshes the data source. It then walks every price explanation through MapHLInfo and resets SetMaterialEndJg, ZhongJiaLei and the 200万 flag, and refreshes a second time. Nothing carries the new prices from the summary rows back onto the lines, so a line's DJ stays at its old value. The line's unit can also differ in scale from its row's unit, for example 10t against t.

Inside the same loop, I find each line's row with ClhzModel.FindClItem(f, workspace). I set f.DJ to row.DJ times the ratio Unit.GetUnitValue(f.DW) over Unit.GetUnitValue(row.DW), cast to double, and I recompute row.HJ as row.SL * row.DJ. Doing this in the existing loop means the second UpdateDataSource already shows the new values. Some edge cases still need a look. FindClItem may return null for a line with no matching row. GetUnitValue may return zero for a unit it does not recognise. HJ is recomputed once for every line that points at the same row, which is harmless but redundant. A test should check that a 10t line gets ten times a t row's price, and that HJ equals SL times DJ.